The report pages all lean on a shared helper class named `ObtaRa` to wrap query results as report data sources, to set up the report viewer, and to write errors to the response. Its name says nothing about what it does, so anyone reading a report page has to look it up. We want every report page, starting with the billing statement, to call this helper under a clear name that says it is for reports. Report output, data source names and error handling must stay exactly as they are today.

The billing statement page runs a series of queries through `DB.ExecuteQuery`, one for each of `BillStatement1` to `BillStatement8` and one for `BillStatementPrevBal`. It wraps each resulting `DataTable` with `ObtaRa.GetDataSet(table, name)` and adds it to `rds`. Then it attaches `rds` and the parameter array to `rptSource` and calls `ObtaRa.PrepareReport(rptSource, ReportViewer1, null)`. Other report pages use the same helper the same way: the sibling billing statement page calls it from its subreport handler too, and the demotion letter, referral letter, doctor support, GL data extract, reinstatement letter and pending contracts pages call it as well, some of them also using `ObtaRa.WriteError(Response, ex)` in their catch blocks.

Nothing is broken at runtime. The problem is readability. `ObtaRa` gives no hint of its job, and it shows up across the whole reports area. I want callers to read as `ReportHelper.GetDataSet`, `ReportHelper.PrepareReport` and `ReportHelper.WriteError`, which says plainly what the class is for.

I considered softer options. A `using` alias in each page would leave the real type name unchanged and push the confusion into every file header. A thin `ReportHelper` that forwards to `ObtaRa` would leave two names for one thing, and people would keep using the old one. So I'm renaming the class itself and updating every call site in one pass, with no change to method names, signatures or behaviour. On this page that means the nine `GetDataSet` calls and the one `PrepareReport` call. The data source name strings stay exactly as they are, because the `.rdlc` files bind to them.

There are a few edge cases to keep intact. `PrepareReport` is called with three arguments here and in several other pages, but the referral letter, GL data extract and reinstatement letter pages call it with two. So both forms, whether they are overloads or an optional parameter, have to survive the rename unchanged. `WriteError` is called with both `Response` and `this.Response`, which makes no difference to the rename. Pages that register `SubreportProcessing` handlers also call `GetDataSet` inside the handler, so those inner calls need updating too, not just the main load path.

Beyond this file and the pages already listed, the helper's own declaration has to be renamed. I also need to search the whole solution for any other reference to `ObtaRa`: more report pages, code-behind in other folders, markup, and any reference by string such as reflection or config. If any of those exist they would probably slip past a plain build, so they need a look. The namespace the helper lives in may also need to be imported where it wasn't before, depending on where the renamed class ends up.

For verification, the first check is that the solution compiles with no remaining `ObtaRa` references. Beyond that, a test could pin down that `ReportHelper.GetDataSet` returns a data source whose name matches the string passed in and whose value is the given table, since the reports depend on names like `BillStatement1`. It should also confirm that both call shapes of `PrepareReport` still resolve. A manual run of the billing statement report, including its subreports, should show the same sections and previous balance as before.